The GameManager exposes two decoration catalogs under misspelled names, MndapDictionary and DoliDictiosnry. Every panel, popup and test that reads them has to repeat the typos, which makes searching, reading and extending the code error-prone. Both should be spelled correctly, MandapDictionary and DoliDictionary, with no change in how mandap or doli items lock, unlock or display.

MandapPanel reads the catalog in two methods. InitializeMandapDecorationArray walks its keys to strip the lock overlay from unlocked slots, and SelectMandap looks up obj.name to pick itemsToUnlock and check isLocked. Both go through GameManager's public field MndapDictionary, and its sibling is DoliDictiosnry. Renaming the fields is the fix. I could add correctly named aliases alongside the old fields, but that leaves two names for one catalog and keeps the typo alive. A clean rename is small because these are plain public fields assigned once from DataProvider. DataProvider.GetDolliList keeps its own spelling for now, since changing it is a separate job.

Every reference has to move in the same change or the build breaks. That means MandapPanel, DoliPanel and its summary comment, DailyBonusPopup, DailyBonusZalvoVo, the catalogs array in InAppPurchases, and the StoreTests assertion. Serialized scenes probably don't matter, because dictionaries aren't Unity-serialized, but a project-wide search for any leftover string references is still worth doing. Behaviour is unchanged, so the existing StoreTests check that every item in MandapDictionary ends up unlocked is the test that pins this down.